Bullets fired without an attack modifier currently fail when they hit. Damage bullets, healer bullets and targetless bullets all assume a modifier is present. They should hit and deal their damage, or heal, just like bullets that do carry one. Direct attacks with a null modifier should simply work.

In the bullet's hit path, the explode condition guards only its first half with `modifier != null`. The second half, `modifier.explodeOnBurntTarget > 0 && e.hasPower("Burn")`, is reached whenever the first half is false, and that includes when `modifier` is null. So a null modifier dereferences and throws. The bounce check on `modifier.bounceOnBurntTarget` has no guard at all. The same unguarded explode pattern appears in healBullet and targetlessBullet. In abstractBullet, the crit roll reads `modifier.specialAttackChance[0]` and `applyModifier` reads `specialAttackGrantee[5]`, both without checking for null.

I'm adding a null check to each access and treating a missing modifier as "no special effects". That means no crit, zero knockback, and no explode or bounce. The alternative is a default modifier object, but I don't know what a default should contain, so the check is narrower. Tests should fire a Hunter bullet with a null modifier and assert the enemy loses exactly that damage. A second test should have an Oracle heal a damaged Hunter with a null modifier and assert its health rises.